Copying an SSA document and several SSA objects loses or mixes up data. A document copy advances the original's handle counter, its collections still point at the old document, control nodes lose their insertion point and stay tied to the original's nodes, and link vertices are shared. Subbasin roughness defaults come from the area fields, and copies drop infiltration settings, snow-pack subbasins and IDF descriptions. Pump curve IDs count every curve, and system results cannot be read by an empty label. Copies should be independent and faithful, and the tests should pin this down.

The SSADocument copy constructor sets ActiveDocument on m_Links, m_Nodes, m_ControlNodes and m_Areas right after AllocMemory, then replaces all four with fresh copies. So the collections the copy actually keeps never learn their owner. It also reads m_CurrentHandle through DocToCopy.GetNextHandle(), which bumps the original's counter as a side effect. I'll move the ActiveDocument assignments after the collections are built and read DocToCopy.m_CurrentHandle directly. The test takes a handle, copies, and then expects the next handle from the original to be exactly one more. That proves the copy left it alone.

The fix-up pass after copying is where the sharing leaks through. In one branch a control node's InsertPoint is set to null, so a pump copied with vertices loses the point that SnappedToControlNode needs. I'll give it its own Point3d copy instead. Control nodes' FromNode and ToNode still reference the source document's nodes. Re-pointing them by label through GetNode, falling back to the old node if no match, mirrors what the loop already does for links. Link vertex lists are also shared, so editing a vertex in the copy moves the original's. Wrapping them in a new VertexIterator fixes that, though I still need to confirm it copies the points deeply, since the test edits XCoor. Re-pointing control node ends runs the FromNode/ToNode setters, which assume ConnectingLinks is non-null on both the old and new node. The pass nulls ConnectingLinks on control nodes, so the setters must tolerate null and create the list when needed.

The other bugs are small copy and default mistakes. The subbasin defaults assign ImperviousArea to ImperviousRoughness, PerviousArea to PerviousRoughness, and ImperviousDepressionDepth to ImperviousNoDepression. Those are plain typos. The Subbasin copy constructor calls InitDefaults on the subarea and the three infiltration structs, which wipes what was copied. I'll copy the infiltration structs from the source and stop resetting the subarea. Whether DisplayOutletLink and OutletLinkColor survive the copy still needs a look. SnowPack's copy constructor and clone skip SubbasinHandle, and the IDF curve data copy skips its description. The pump-curve count feeding GetNextID counts all curves. A storage curve in the list pushes the next pump label past PC1, so it should count only curves from PUMP_TYPE1 to PUMP_TYPE4.

GetSWMMSystemResult looks up an element index by label under the SYSTEM object type. There is only one system record, so I'll use index 0 and ignore the label. The test reads RAINFALL at period 2 with an empty label.

Several edge cases crash rather than misbehave. ReCalculateDocExtents indexes Nodes[0] unconditionally, so an empty document throws; it should return early. The polyline midpoint helper with a single vertex should return a copy of that vertex, which is what a link with only FromNode set needs for GetLinkMidPoint. Transforming a duplicated control node or a copied Area with no vertices also has to be checked for null handling. Where the culvert fix lives still needs a look. SetShape for a shape with no code of its own, like trapezoidal, should fall back to circular, and CulvertCode must become 1 rather than stay at the box code.

The tests should pin each of these: copy collections owned by the copy, the original's handle untouched, the pump found at its insertion point and wired to the copy's FD1 and re-pointable to J5, and vertex edits isolated. They should also cover the INI roughness and no-depression defaults, copied subarea, Horton and outlet display, and the snow-pack handle and IDF description. Finally, PC1 as the first pump ID, culvert code 1, the system result value, and the no-crash cases on empty or vertexless objects.